Tests that want to push an alert or a short message to the client currently have to use reflection to pull the private `game` out of `ServerHost`. Short messages are also sent as raw text, not from a template. Tests should be able to trigger alerts and short messages on the host directly, and short messages should render from a message id plus arguments.

Right now the gift-and-short-message lab test grabs the private `game` field off `ServerHost` through `BindingFlags.NonPublic` reflection. It then calls `game.Alert` and `game.ShortMessage` inside `host.Change`, after looking up the player with `s.Find(UserManager.Instance.accountID)`. That breaks as soon as the field is renamed. It also means the test bypasses whatever the real server path does. The short message itself is a literal string with id 909, so nothing checks that the client fills a message template correctly.

I'd rather give `ServerHost` public `Alert` and `ShortMessage` methods that take an account id and wrap the `Change`/`Find` step internally. The other option is to make `game` public, but that leaks host internals to every test. `ShortMessage` should take a message id and a variable number of string arguments, so the client can format template 920 with "Mina" and "Bone Dragon". The client-side formatting and the text table entry for 920 probably need adding or checking too. The test should pin two things: the exact rendered text "Mina defeated the raid boss Bone Dragon!", and that the gift sprite turns on after the alert. With reflection gone, the `System.Reflection` import can go as well.